When the ReportUid column holds DBNull, the generic property lookup goes straight to the typed ReportUid getter, when it should report a missing value as null. Nullable columns like CustomizationOptions and Notes already come back as null. ReportUid should do the same so callers reading properties by name get a consistent, usable result for unset reports.

GetProperty switches on the property name. Most nullable columns, such as CustomizationOptions and Notes, compare base.Row[column] to System.DBNull.Value and return null, or else return the boxed getter result. The case for ReportUid instead returns this.ReportUid directly, even though the summary on ReportUid says the schema allows DBNull. A comment also lists ReportUid with CustomNotePrintUid and LastModifiedByUid as Guid columns that skip the test. Because the getter returns a non-nullable System.Guid, a DBNull row probably either throws from the cast or yields some value that hides the missing data. Either way the result is wrong.

I'll bring the ReportUid case in line with the existing ternary pattern. I won't change the getter to Guid?, since that would ripple to every caller of the typed property. CustomNotePrintUid and LastModifiedByUid keep their current behaviour. I'll update the shared comment and the ReportUid summary so they no longer list ReportUid as skipping the check. A test should show that GetProperty("ReportUid") returns null for a DBNull row and the Guid when one is set.